In the Modbus frame builder, the big-endian byte buffers for the starting address and the quantity are named `tmp` and `tmp1`. Readers have to trace each one back to see which field it holds. They should get names that say what they contain, with no change to the bytes the frame carries.

The method fills the frame header and writes the function code at index 7. It then converts `startAddress` and `length` to Int16, puts each into network order with `IPAddress.HostToNetworkOrder`, and takes the bytes from `BitConverter.GetBytes`. The start address goes into indices 8–9 and the quantity into 10–11. The logic is correct, but `tmp` and `tmp1` hide which field each buffer holds. The comments above each block are all that makes the mapping readable. I'm doing similar renames in the other drivers, such as firmware version parsing and DCON value parsing, so this fits that cleanup.

I'll rename the two buffers to `startAddressBytes` and `quantityBytes`. I'm not folding the conversion into a shared helper, because that would go beyond a pure rename. Behaviour must stay byte-for-byte the same, including the Int16 cast, which probably wraps values above 32767 the same way it does now. A test should build a read frame with known address and length values and check bytes 8–11 before and after the rename.